Two gaps in everyday use. When I add a new contact from the contact picker, for example while picking a vehicle's owner, it is picked and returned, but the Contacts section already open in the main window does not list it until something else refreshes it. The section should show the new contact at once, as it does after other dialogs save. Separately, typing or pasting a decimal such as 75.5 into a vehicle's BHP should store a whole number, the same way an imported BHP value is read, so both routes give the same figure.

Today the contact picker's save path passes its changed items only to `General.CacheData.Instance.DataChanged`. That keeps the cached contacts current, so `get_ROContact` finds the new one by its ID. The open panels never hear about it, though. The Contacts section's `ContactList` is filled from the change broadcast that the other dialogs' saves go through, and this picker skips that broadcast. The fix is to send `_ChangedItems` to `DataChanged` on every open `MainForm`. Per the new comment, that route already reaches the cache as well. I could instead refresh the Contacts panel directly, or make it listen to the cache. Both would add a second way for changes to travel, and only this one dialog would use it. Going through the main form keeps the picker behaving like the rest of the program.

The existing contact-pick test already checks that the new contact is returned and cached, that the filter list is offered, and that the vehicle's contacts are offered. I am adding a check that the open Contacts section lists it. Before running the picker, the test opens the main window with `Helpers.MainWindow()` and switches to the Contact form set. After `GetSelection` returns, it hides the window and asserts that the single `Forms.RHS.Contacts` in `ActiveFormSet.RHSForms` has the picked ID in its `ContactList`. I will take the panel through `OfType<...>().Single()` so the test fails clearly if the form set ever holds no Contacts panel or more than one. Hiding the window before asserting keeps later tests from inheriting a visible main form. The test name changes to say the contact also appears in the open section.

For BHP, the price-guide test already opens the vehicle dialog to link a guide. I am extending that same dialog session: it sets the "BHP" `NumberBox` text to "75.5", then reloads the vehicle and asserts that `BHP` is exactly 75. Expecting 75 rather than 76 means the decimal part is dropped, not rounded. I still need to check how the import turns BHP into a number, so the dialog matches it exactly. I also need to confirm how the dialog currently handles a decimal in that box: whether it refuses it, keeps the fraction, or fails on save. The stored value is compared as `75f`, which assumes `BHP` is held as a float.

The test name and a short comment state the rule, that a pasted decimal is stored whole. Other tests are being touched alongside these in related areas, including the gallery picture count, linked-file pictures and the import wizard's rollback. None of them change what these two tests depend on, so I will keep these assertions focused on the picker broadcast and the BHP conversion.